The printer settings forms carry a lot of noise that makes them harder to read and review. Almost every message is built with `string.Format` and a trailing empty `new object[0]`. Port-name strings taken from the port combo box get a redundant `.ToString()`, and one image call has a pointless cast. I'd like this cleaned up across the affected files. Every dialog text, port lookup and WMI query must behave exactly as it does now. The aim is simply code that says what it means, so later real changes stand out.

In this form, the read, default and apply paths build most warning and error texts by concatenating resource strings with `ResourceKeys.Messages.GetString(n)`. They pass the result to `string.Format` together with an explicit `new object[0]`. They also pull the selected port out of `PortComboBox.SelectedItem` as a `KeyValuePair<string, int>` and call `keyVal.Key.ToString()` before handing it to `ExtractPortName` and then `QueryWmiValue`. Neither extra piece does any work. `Format`'s `params object[]` parameter already produces an empty array when nothing is passed, and `Key` is already a `string`.

The empty array is the bulkier of the two, and in a couple of places it pushes a call onto a second line on its own. That happens in the `ERR_MSG_CANNOT_APPLY` message and the `ERR_MSG_FAILED_READ`/`ERR_MSG_OFFLINE` message. Dropping it lets those collapse to one line. I'll apply the same treatment to the `GetString(2412)`, `2456`, `2500`, `2544` messages in another form and to the startup error handlers elsewhere. That form also has `int.Parse(...Text.ToString())` on the timeout boxes. There is also a `(Image)` cast on `refresh.ToBitmap()` that the `Bitmap` constructor doesn't need. Another file has a local called `Path` holding the extracted port name. I'll rename it to `portName` while I'm there, since `Path` reads like `System.IO.Path`.

One shortcut would be to drop `string.Format` entirely, because these calls pass no arguments. I'm deliberately not doing that. `Format` with no arguments still parses the format string. It turns `{{` and `}}` into single braces and throws on a stray brace. If any resource or message text relies on that, removing the call would change what the user sees. Keeping the call and only removing the empty array gives an identical result: the one-argument call binds to the same `params` overload with an empty array. Calls that really format something, such as the `ERR_MSG_OPENPRINTER` message with `rtn`, stay as they are.

For the `.ToString()` removal, the only behavioural difference would be a null key. Today that throws `NullReferenceException` at the call site. Without the call, null would reach `ExtractPortName` instead. The combo box items are `KeyValuePair<string, int>` entries, probably bound from a dictionary, and dictionary keys can't be null, so I don't expect this case in practice. Still, I'll check how the port list is filled before relying on that. The same reasoning covers `FindStringExact(entry.Key)` and the `Split('(')` on `selectedItem.Key`. On the timeout boxes, `TextBox.Text` is a string, so `int.Parse` receives the same value as before.

Nothing outside these call sites needs to change. No signatures move, the resource keys and message indices stay the same, and control flow in the `catch` blocks and `HasUnsavedChanges` branches is untouched. The `message +=` append for the discard-change warning also keeps its order.

A test, or a careful manual pass, should confirm two things. First, each affected message text is character-for-character what it was, including any brace escapes in the resource strings. Second, `ExtractPortName` and `QueryWmiValue`, and `ApiOpen` after the rename, receive the same port string as before for both connection types. Building the solution with warnings on is also worth doing, to make sure no call now binds to a different overload.